The test suite keeps its own copy of the logic that reads the add-in manifest and instantiates the Application and Command classes "as the host does". Because it is a copy, the test can pass while the real host loads add-ins differently. The tests should exercise the host's actual loading path, so that a regression in how the host reads the manifest gets caught.

Today Main in HostExample's Program reads the DormeNia.Revit.FramingExtensions4D.addin manifest from the base directory. It picks the single AddIn element whose Type is "Application" and the one whose Type is "Command". It hands each to a private Create(folder, addIn), which loads the assembly and activates FullClassName, returning object for Main to cast. StartTests duplicates all of this in a private generic Create<T>(string type). Nothing ties that copy to the host, so the two can drift apart silently.

I'll make the host's own helper the shared one. It becomes public static T Create<T>(string type): it resolves the folder, loads the manifest, selects the add-in by type and casts the instance to T. Main then shrinks to two calls. Passing folder and XElement in from the caller would make tests re-implement the manifest lookup, so the helper takes only the type string. The file is reloaded once per call, which is fine for two calls. Single still throws if a type is missing or duplicated, as before. The test drops its copy and its now-unused usings, adds using HostExample and calls Program.Create. The test project probably needs a reference to HostExample, which I still need to check.